The range test for the statistical-information window repeats the same UI steps as the cable test: select the row, open the window, read fields, click OK. Both tests should drive that window the same way, so a change to it needs fixing only once.

Today the range test reads unit C's statistics by hand. It calls SerialReadTests.Select on range.Form, starts a handler that clicks loadStatisticalInformationToolStripMenuItem, and waits up to 60000 ms for the statsForm. It then reads ESN, Number of Transmissions, Input 1 Count, Input 2 Count and Contact Status, clicks okButton, and finishes the handler. The cable test in SerialReadTests has the same sequence, differing only in the field names and a 120000 ms wait.

I am moving that sequence into an internal static helper in SerialReadTests. It takes the form, the ESN and a params list of control names, and returns their texts. The range test then calls that helper. One side effect is that the range test now waits up to 120000 ms, which is harmless for a wait that normally succeeds. The assertion on "4300001", "321", "7", "1", "3" stays the same, and it should still pass with the values in the same order.